In the fit-checking loops over a model's meshes, hitting a failing entry sets `whereisFalse` to 0 and `check` to false, but iteration keeps going. The check should stop at the first failure, so later entries never run once the result is known to be false.

There are four places that loop over pairs with the same shape. When the failure condition is hit, the loop sets `whereisFalse = 0` and `check = false` and then keeps going. The next statement tests `pair.Key == 0 && check`, and with `check` now false that test fails. The loop still goes on to later pairs, though, and I still need to check whether anything further down can set `check` or `whereisFalse` again and overwrite the failure. Even if nothing does, the extra iterations are wasted work.

I'll put a `break` right after the two assignments in each of the four blocks. That ends the loop with the failure state intact. I considered adding `&& check` to the loop condition, but these look like foreach loops, and a break is the smallest local fix. A test should feed in a failing entry that comes before entries that would pass, and confirm that `check` ends up false with `whereisFalse` equal to 0.